Several hydraulic quick fixes have no test coverage, while neighbouring fixes such as the one that deletes a component's drawing objects already do. The uncovered ones are: lifting a component's fixed product, smart erase on invalid components, smart erase on faulty entities, and setting pipe segment Z coordinates to zero. Each needs a test that runs it against the test document and checks the effect. A regression in any of them would silently leave drawings or component data in a bad state, and users rely on them to repair reported errors.

The test class already sets up a document whose CAD objects have handles "1" and "2", and existing tests assert on the remaining handles after a fix runs, for example that only "2" remains. I can reuse that fixture. Each test should resolve the quick fix from the document's UnityContainer so it gets the same dependencies it gets in production, give it a target, call Execute(null), and check the result.

Some of the quick fix types are probably internal to the hydraulic views assembly, so I can't name them directly in the test. I'll add a small helper that locates that assembly through a public type in it, LockDimensionsCommand, looks up the type by its full name under the Quickfixes namespace with throwOnError set to true, and resolves it from the container. A renamed type then fails loudly. Making the types public only for tests, or adding InternalsVisibleTo, would be a bigger change than this needs. SmartEraseEntityQuickFix and SetRohrsegmentsZCoordinateToZeroQuickFix are reachable, so I resolve them by type.

For the product-fixing fix, I build a RohrnetzBauteil with both FestgelegterDatanormLink and FestgelegteProduktfolgeId set. I pass it through SetBauteile on the IRohrnetzBauteileQuickFix interface, cast the returned object to the common QuickFix and execute it, then assert that both values are null. Checking both matters, because clearing only the Datanorm link would leave a half-fixed component. For smart erase on components, I cast to BauteileQuickfix, set RohrnetzBauteile to a component with ObjectId "2", and expect only handle "1" to remain. The entity variant gets an EntityErrorWithSmartEraseEntityFix pointing at "1" and should leave only "2". Using opposite handles in the two erase tests shows that each one deletes exactly its target, not just some object.

For the Z fix, I fetch the CadLine with handle "2" and set its EndPoint to (5, 5, 2) so the Z is non-zero. I then target it through a ZUngleich0RohrsegmentsError and assert that EndPoint.Z is 0 after the fix runs. The start point isn't touched in this test, so the assertion covers only the end point. Nothing in production code changes. The tests only pin down the behaviour that exists today.